On the shipment request form, choosing the first entry of a list does nothing. If the chosen company's first warehouse is Almacén Sevilla, its address never reaches the address boxes. A shipment whose saved origin or destination is the first row of its list also opens with that place incompletely loaded. Any value at the top of a list should behave like every other value: choosing it, or loading it, fills its dependent fields.

After binding each list, the form's Load calls ResetText on the combo boxes so nothing looks chosen. That only blanks the text. Binding probably leaves row 0 selected, so SelectedIndex stays 0. When the user, or the code loading a shipment, later picks row 0, SelectedIndexChanged never fires because the index does not change. The handler that fills the address therefore never runs. In SolicitudPorteBasica, FormPortes and EstablecerRuta I replace every ResetText with one shared helper, LimpiarFormulario.VaciarCombo, which leaves each list truly without a selection. I prefer one helper to special-casing "first row" in each handler, because the same cause sits behind every bound combo.

An emptied list has no row, so SelectedValue is Nothing. In EstablecerRuta, ComboBox1's handler reads SelectedValue, so I detach it around the clear and reattach it afterwards. The ComboBox2 reloads in that form need the same clear. Other tests that relied on row 0 being quietly selected probably need a look: the carrier and time order in BultosTests, a typed-in first recipient, and test agencies that now need a phone. The new tests pin two things. First, on an open form, picking Solvirel and then value 3 in ComboBox5 and ComboBox14 fills both TextBox12 and TextBox7 with "Avenida de la Palmera". Second, a freshly opened form loading a shipment whose Destino is id 3 shows "Almacén Sevilla" and that street, with no dialogs.